Auto-login misbehaves when the auth server is unreachable or sends a long reply. An unreachable server throws instead of returning the "could not connect" error, and a reply longer than the read buffer is cut short or hangs. Both cases should return cleanly, and the connection should always be closed.

Right now `client.Connect` runs without any guard. A refused or unreachable server throws a `SocketException` out of the method, so the `client != null` check never fails and the else branch never runs. That else branch is probably meant to return the "未能建立远程服务器连接" error. I'll catch `SocketException`, close the client and set it to null, so the existing branch handles the failure. `SendMessage` and `ReadResponse` can also throw, and then the client is never closed, so `Close` belongs in a finally.

In `ReadResponse`, each `Read` asks for `bytes.Length - len` bytes. Once the buffer is full, that count is zero, so the reply is truncated. If `DataAvailable` stays true, the loop can spin forever. Doubling the array with `Array.Resize` when `len` reaches its length keeps the current loop shape. A test should check that a username longer than the first buffer (the test comment gives 256 bytes) comes back whole within a timeout, and that a free port yields the connection-error string.